The free battle test touches the Arena side button while the Town may still be sending requests one after another. The loading indicator those requests raise stops the hero's walk to the arena bridge, so the free battle tile can fail to show up and the test turns flaky.

Right now the free battle test sets the hero to level 10 and waits until it is in the Town. Then it clicks SideBtnControl's ArenaBtn and waits for a ModeMainItemInfo with the FREE mode type. The stage map helper in MissionTests already ran into the same problem. Requests sent back to back, such as an item reload followed by the new-flag check, raise the indicator over the Town and cut the walk short. It worked around this by letting GameSession.Until run for a while and then waiting for Idle before it clicked.

The dungeon, raid and arena openers all need that same guard. Copying it into each test would be brittle, so I'm putting it on GameSession as WalkTo. WalkTo lets those requests finish, asserts Idle with a message that says the Town's requests did not end, and then clicks. This test just calls WalkTo in place of Click on ArenaBtn. Nothing else in the test changes. The check that matters is that the free battle tile still appears and that an idle timeout fails with a clear message rather than an unexplained missing tile.